The edge and connection query builders in the schema namespace do not compile. Every method that takes an include and a skip directive fails on the directive array, and the files also pull in GraphQL.Client namespaces they do not seem to use. These builders should build cleanly so the API manager can be compiled and used. Their public methods and behaviour should stay the same.

Each builder method, such as WithCursor, WithNode and WithFullTextHit here, and WithTotalCount, WithEdges and WithItems in the connection builders, passes its directives as `new[] { include, skip }`. The two elements are an IncludeDirective and a SkipDirective. C# picks the element type of an implicitly typed array only from the types of the elements themselves. It never climbs to a shared base class, so the compiler finds no best type and rejects the expression. The fix is to give the array an explicit element type of GraphQlDirective, which is probably the common base that WithScalarField and WithObjectField accept. Casting one element would also work, but the explicit array type is clearer and matches across every builder. Both directives default to null, and the array still carries those nulls, so how they are filtered stays up to the base builder, which I still need to check.

The `using` lines for GraphQL.Client.Http, the Newtonsoft serializer and, in the connection builder, GraphQL and Abstractions.Utilities look unused in these builders. Dropping them removes a needless dependency. This pattern repeats across many generated files, so every builder needs the same edit. A test should build a query with and without include and skip on a field. It should check that the output has the directives only when they are given.